The storage host builds the activity report database and exposes a stream of report deletions, but nothing keeps the activity reports current. When timelines change or a report is deleted, the report data goes stale or missing until something else regenerates it. The host should bring reports in line with timeline and category changes on its own: in the background, for as long as it runs, and stopping cleanly on shutdown. Tests also need a way to push an update round through on demand and then check report totals.

Right now StorageServices builds the timeline service and caches, the user, team, environment and category caches, the SqlActivityReportDatabase and a reportDeleted observable. It registers a few startup services: the settings source, the environment updater, the timeline cache, change-log garbage collection and timeline garbage collection. None of these generates or refreshes activity report data. So ActivityReportDatabase is only ever read, and in the host reportDeleted is only passed to one constructor and exposed as the public ReportDeleted property.

I want the host to own the report machinery. It should build one ActivityReportGenerator from the report database, the timeline service, the caches and a TenantScopeFactory. A ReportUpdater should use that generator along with the settings, the timeline service, the timeline cache and the device info reader. The timeline cache is passed twice, probably because it fills two roles the updater asks for. Both become public properties, so a test can call ReportUpdater.PerformUpdateAsync directly after TimelineCache.RefreshAsync instead of waiting on a background loop. For the background work I add a ReportUpdateService to StartupServices. It wraps a ReportUpdateController, which loops: run an update round, and if nothing changed, wait for a timeline or report change or at most a minute. It also collects generator garbage about once an hour. The waiter listens to TimelineCache and reportDeleted, so deleted reports lead to a new round. I still need to check that ReportUpdateService's start and stop calls line up with the controller's StartUpdating and StopUpdatingAsync.

Order matters in the constructor. The generator has to be built after the caches and ActivityReportDatabase exist, and before the startup service array that uses it. Errors inside the loop are logged and followed by a delay instead of ending the loop. A test should save timelines with activity changes, run several update rounds, and check the total seconds per publish key for the day.